The Queue.Helper project does not build. MySqlObjectProxy is spread over many files that each declare it as a full class with their own conn and trans fields. The static helper class carries duplicate members too. It should compile again without changing any runtime behaviour.

Every file holding part of the MySQL proxy declares `public class MySqlObjectProxy : ObjectProxy`, and most also declare their own `conn`/`trans` pair. The compiler sees one type defined many times and the fields declared repeatedly. The fix is to mark each piece `partial` and drop the per-file field declarations. The connection and transaction must then be declared exactly once, and I have to make sure that single declaration exists. The alternative is merging everything into one huge file, which is far more churn than fixing the declarations.

The static helper has the same problem. `_lockObj` is declared in this helper file and again in a separate `AppEngineExec` partial block, so I drop both. I still need to check that the ticket-taking code, which locks on it, resolves to one remaining declaration. `Deletequeuewin2servertypesByTypeID` and `Deletequeuewin2servertypesByWinID` are probably defined in another part of the class, so I remove these copies and keep their callers working. A successful build is the real test. After that, ticket taking should still be serialized and the window-to-type deletes should still remove the same rows.